The sound helpers in the Itachi mod are hard to read, and that makes them risky to touch. The voice-line post passes a bare number as its callback flags, so nobody can tell which Wwise behaviour it turns on. The SFX helper casts values that are already the right type. The voice probe keeps its watched lines in a one-letter class written with a fully qualified generic list. A comment also leaves out the English "VE_" prefix. I want this code to say what it means, the way the other cleaned-up files now do, with no change to what plays or what gets traced.

In Sfx the code adds the "S_" prefix when it is missing, then posts "Play_Itachi_" plus the key if there is a GameObject and uses 0u if there is not. It casts the post result to uint and casts the local to uint again on return. Both casts are probably redundant, since the ternary already yields a uint. The voice path posts with the literal 1048576u as its flags. That is 0x100000, which I take to be Wwise's AK_EnableGetSourcePlayPosition. It fits, because VoiceProbe later wants to prove a line's audio has really started, and that needs the source play position. Naming the enum member and casting it to uint records that intent and keeps the value the same. Building a mask by hand or adding a local constant would keep a second copy of something the Wwise API already names. The Sfx comment should also say that Voice() adds "VE_" for English, since the event string already picks between "VE_" and "V_".

In VoiceProbe, the nested class W holds the event name, the playing id and the post time. WatchedLine says what it is. I change the field type and the single construction site in Watch. Writing List instead of System.Collections.Generic.List needs the using directive at the top of the file, so I still have to check that it is there and add it if not. The same kind of renaming is going on in the mark, stroke and ribbon code, so this keeps the style consistent.

None of this should change behaviour. A test, or a check under a debugger, should confirm three things. Sfx still returns 0 and traces "playingId=0" when no GameObject is given. The flags passed to PostEvent for voice lines still equal 1048576. VoiceProbe.Watch still ignores an id of 0 and records the others with Time.time.